The settings form's test suite has no coverage for two settings. In the greenscreen section, nothing checks that the colour-adjustment choice (RGB or exposure) and the downscale/compress option are saved and that they rebuild the chroma keyer. In the screen section, nothing checks that the countdown can be shown as images or as text. These paths can break without any test noticing, so tests for both are wanted.

The tests already drive the form through helpers: `Ui` runs an action on the UI thread, `Control<T>` fetches a named control, and `Feld<object>` reads a private field. I can reuse them without writing new plumbing. For the greenscreen options I first take the current `chroma` object. Selecting `radioButton2` should leave `RGBfarbanpassungsflag` true and `Belichtungfarbanpassungsflag` false, and `radioButton3` should flip both. Checking `checkBox2` should set `pyrdownflag`. After all of that, `chroma` must be a different instance. `Assert.NotSame` is enough here, because comparing the keyer's internals would tie the test to its implementation.

These settings live in `Settings.Default` and persist across tests, so each test has to restore the defaults at the end. It selects `radioButton1` and unchecks `checkBox2`, and the countdown test sets `comboBox2` back to index 0. I am assuming index 0 and `radioButton1` are the normal starting state; that still needs confirming in the designer. The countdown test should check both the public `form.countdownImg` field and the saved setting after index 1, then check that index 0 clears the setting again.